The flight list shows the total flight time with a format that wraps at 24 hours, so a 25-hour total is displayed as 01:00:00. The take-off and landing coordinate strings also follow the PC's locale, so on a comma-decimal system the numbers come out with commas. The total should show whole hours, and the coordinates should always use a decimal point.

SetTotalFlightTime formats the TimeSpan with FLIGHT_TIME_FORMAT, which is hh\:mm\:ss. In a TimeSpan custom format, "hh" is the hours component, so anything past a day is dropped and a 25-hour span prints as 01:00:00. The doc comment already says this. Because FLIGHT_TIME_FORMAT can't express total hours, I'll take the hours from (int)time.TotalHours padded with "00" and keep only mm\:ss from the span. Casting to int truncates, which is what I want for a clock-style display, and totals past 99 hours just get more digits. I'll extend the comment to record that whole hours are written. I'm assuming the span is never negative, though I haven't confirmed that.

The take-off and landing position texts interpolate the doubles with the current culture. The parser now reads the log invariantly, so the display should match. Wrapping those interpolations in FormattableString.Invariant keeps the 緯度/経度 labels and gives a decimal point everywhere. A test should check that 25h1m2s gives "25:01:02", and that coordinates render with '.' under a culture such as de-DE.